When a curve span lies on the surface, intersecting them reports a scatter of isolated points where a single coincident range is expected. Callers then get fragmented, unreliable answers for curves that lie on a face. Overlapping spans should come back as one solution that covers the overlap.

In the intersect branch, the curve–surface local solve sends each clipped curve span straight to my_curve_surface_intersections, which looks for discrete crossings. A span that lies in the surface meets it everywhere along its length, so the point finder either returns many nearby roots or behaves erratically. Before the point search I ask the cached surface's SimpleCoincidenceChecker whether the span, over its clipped interval and within m_d3dTolerance, lies on the surface. If it does, I fill in the returned range solution: three variables, the two objects curve and cache.Surface. I add it through AddSortedSolution with the same sort key and return early, so the point search never runs for that span.

The non-intersect operations still go through SurfaceCurveLocalSolveRef unchanged. I have to wrap the intersect branch in braces now that it holds more than one statement. I should check that the checker's range already has its m_apObjects array allocated. Tests should cover a straight line in a plane, which should give exactly one range solution and no points. A transverse curve should still give its point intersections.